In the alarm-row lookup, the local list that holds the alarms for a row is called `hList`, as if it always held high alarms. For rows 4–6 it is reassigned to the low alarms (IsHeighAlarm == 0), so the name is wrong for half the cases. Readers can easily believe the lower rows show high alarms, or look for a separate low-alarm list that does not exist. Please rename the variable so it says what it actually holds. Row behaviour must not change: high alarms stay right-aligned to rows 1–3 and low alarms fill rows 4–6.

The method builds `hList` from `alarmConfigList` by keeping entries with `IsHeighAlarm == 1`, ordered by `Index`. When `index > 3`, it overwrites the same variable with the entries where `IsHeighAlarm == 0`. The switch then picks an element. In cases 1–3 it right-aligns against a count of three, two or one. In cases 4–6 it takes elements 0, 1 and 2 when the count is big enough. Otherwise it sets `rstH` to null. So in the lower branch the "h" prefix is misleading: it holds low alarms.

I could split it into two variables, a high list and a low list, and choose between them per case. That means building both lists or adding more branching, and the control flow changes, which is more risk than this problem needs. A neutral name like `alarmList` fits both uses and leaves the logic exactly as it is. That matters because the comment above the list lookup describes behaviour I must not disturb. `rstH` has the same bias, but it is the result variable and is probably used after the switch in lines I am not touching here, so I'll leave it for now and maybe rename it separately after checking its later uses.

This is only a rename inside one method. Every `Count` comparison and every `[0]`, `[1]`, `[2]` lookup in all six cases has to switch to the new name together, or the file won't compile. The compiler will catch any missed spot. The filter predicates, the ordering by `Index`, and the `index > 3` threshold stay the same.

No behaviour should change, so a test should fix the existing mapping in place. With one high alarm, only row 3 is filled and rows 1–2 return null. With two high alarms, rows 2–3 are filled. With more than three high alarms, rows 1–3 all return null. With low alarms, rows 4–6 fill in `Index` order and any beyond three are ignored.